On the desktop build, the search result list overflows its form. It is sized from the form's outer Width and Height, which there include border, title bar and menu, so the bottom and right edges are clipped. It should fit the visible client area, as it does on the phone.

OnResize places lvSearchResult at (1,1) and gives it a size of this.Width-2 by this.Height-2. On the handset the form's size and its client area are the same, so this works. On the desktop, Width and Height also count the frame, caption and menu, so the list runs past the drawable area. The fix is to size it from ClientSize.Width and ClientSize.Height minus the same 2-pixel margins. That is correct on both targets, so no platform check is needed.

The column widths still use this.Width, and I leave them as they are for now. The constructor's comment about a 240-wide screen is misleading, because the list is re-laid out to whatever the form is. I'll drop that part of the comment. Other forms with the same pattern (the phrase list and the scrolling container with its input-panel height) need the same ClientSize treatment, and so does the test that asserts the container height. A test should check that the list's bounds stay inside the form's ClientRectangle.